The spot detail panel in the booking form shows the right numbers, but the local names in the code behind it are misleading. The prices read back for a spot are called "discounts", and the percentage that is applied is called something vague. This makes the net-amount math hard to check and easy to break. Please make the names match what each value actually is, without changing anything shown to the user.

ShowSpotDetail calls _uICtrl.GetPriceOfSpot. The first two out values go into priceDiscount and priorityDiscount, and they end up in textEdit_BookAmount and textEdit_PrioriyAmount. So they are really the booking price and the priority price, not discounts. The return value, erate, is used as a percentage: each net amount is (100 - erate) / 100m times the price, which makes it a section discount. The last out value is named bookSectDiscount even though it is not used here. From the method's name and order it is probably the priority discount, but I still need to check GetPriceOfSpot's signature before I rename it.

I plan to rename the locals only: bookPrice, priorityPrice, a sectionDiscount that holds the return value, and priorityDiscount for the last out. I will keep every argument in the same position and leave the formatting and arithmetic as they are. Changing the signature of GetPriceOfSpot would also fix the naming, but it would touch other callers, and the confusion lives in this method. The main risk is swapping two out arguments while renaming, since both are decimals and the compiler would not catch it. A test should load a spot with known prices and a known section discount. It should then check that the four text boxes, spinEdit_GPRP and comboBox_Status show the same values they showed before the rename.